In the garage vehicle upgrade screen, the weapon detail view stacks its weapon graphic and gesture animations every time it is refreshed, for example after pressing Back or switching weapons. The older animation objects are never cleaned up, so they pile up under the info panels and overlap visually. Each refresh should show only the current weapon's graphic and gesture animation.

The method that fills in the weapon details sets the description text and icon, then calls CreateWeaponInfoItem twice. One call instantiates the "ItemDetailAnimations/" entry for _MyItem.IconName under WeaponInfoGraphicRootObj. The other does the same for _MyItem.SchematicName under WeaponInfoGestureRootObj. The existing comment about clearing listeners says this method runs again on every Back. The listeners are already guarded against that, but the instantiated animation objects are not. Each run adds another child under each root.

I'll hold the two created objects in private fields, _WeaponInfoGraphicObj and _WeaponInfoGestureObj, and destroy them before creating the replacements. That assumes CreateWeaponInfoItem returns the GameObject it creates, and I still need to check that, or change it if it currently returns nothing. I considered destroying every child of the two root objects instead. I'm keeping explicit references because the roots may hold other children set up in the editor that must survive.

The null checks cover the first run, when nothing has been created yet. Destroy is deferred until the end of the frame, so the old and new objects briefly coexist. That's acceptable for a visual swap. A test should refresh the view several times and check that each root ends up with exactly one animation child, and that it matches the latest item.